The save/restore logic for shelf rows in this controller carries several repeated "//Task: Inc #6524" comments. These are bare ticket tags that explain nothing. They sit above quantity and status updates and above conditions, and they clutter code that already has real explanatory comments about cancelled children and quantities going negative. Please remove these ticket-marker comments so the code reads cleanly and only meaningful comments stay. The behaviour of the controller must not change in any way.

The method changes QuantitaAggiuntivaAccessori and Quantita on savedRow. It decrements the additional-accessory quantity only when it is above zero, and on restore it increments either that quantity or Quantita depending on saveAfter. It moves Status between Stato.Cancellato and Stato.Attivo, derives savedStatus and biosRowStatus from the nullable Status with defaults, and looks at the parent when a cancelled row belongs to a Configuration. Several of these statements carry a "//Task: Inc #6524" line above them. The line says only which ticket the code was written for, and nothing about why.

The useful comments nearby, such as the one about not letting the quantity go negative and the one about children of a cancelled shelf row, explain intent, so they stay. Rewriting the ticket tags as descriptive comments is one option. The statements they sit on are already plain assignments and guards, though, and the existing comments cover the non-obvious parts. Simply deleting the tags is the cleaner choice. Ticket history, if it is needed, belongs in source control, not inline.

This is a comment-only edit. Every condition, assignment and null default (the ?? Stato.Attivo and ?? Stato.Cancellato fallbacks, and GetValueOrDefault) stays exactly as it is. No other code depends on comments, so nothing else needs changing. A new test would pin nothing new. Existing tests of the save/restore quantity and status behaviour should pass unchanged, and a build confirms nothing else was touched by accident.